The results fail views call the sprite helper through the fully qualified name SMASH.UI.UISpriteUtils. That path no longer fits how the helper is meant to be referenced, so the cube-collection fail view and its sibling views need to resolve UISpriteUtils directly. After the update, each fail view should build cleanly and behave exactly as before. The collect-cube view should still show the fire, water, lightning, ghost, fairy or air dragon icon for every unmet cube goal, sized by width 96, and the other fail views should keep their current icons.

Today ResultsCollectCubeFailView walks the needed cube data. For each entry whose name contains "water", "lightning", "ghost" and so on, and whose remainingCubeGoal is above zero, it activates the next slot in failedIcons. It then calls SMASH.UI.UISpriteUtils.SetIconBasedOnWidth with a fixed sprite name such as "ICON_WaterDragon" and a width of 96, and increments arrayCount. The only coupling I need to change is the SMASH.UI qualifier in front of UISpriteUtils. Every call in this class spells it out in full.

The fix is to reference UISpriteUtils by its bare name in every call site. I keep the sprite names, the 96 width, the slot indexing and the branch conditions untouched, so the visible result stays identical. I could keep the qualified path and add an alias, but that preserves the very coupling I'm trying to drop. It would also leave these views inconsistent with each other. How the bare name resolves is probably handled where UISpriteUtils itself is declared, or by a using directive. I still need to check that it resolves to the same helper and not to some other type with the same name.

The same qualified call appears in ResultsDestroyFailView, ResultsCollectObjectFailView, ResultsBossFailView, ResultsImpurityFailView, ResultsScoreFailView and ResultsRemoveDiseaseFailView, so all of them get the same treatment together. Any other caller of SMASH.UI.UISpriteUtils outside the fail views probably needs the same change. I'll search the project for the old qualified name so nothing is left referring to it.

There is no behavioral edge case here beyond name resolution. If two types named UISpriteUtils become visible in one of these files, the compiler will report ambiguity rather than silently pick one, which is acceptable. A test should pin down that the project compiles. It should also check that, for a collect-cube failure with unmet goals, each slot gets the expected dragon sprite at width 96. The boss, score and disease views should still show "king", "icon_star" and "contagious" in the first slot.